The drawing panel slowly leaks graphics resources. Each repaint creates new pens, brushes and a font and never releases them. The grid alone gets a fresh pen for every line it draws. In a long editing session, with frequent repaints and zooming, this wastes resources and can end in failed painting. Every repaint should release what it creates.

Separately, on a door whose rotation flips it to the left, clicking the handle does nothing. The handle's hit zone sits next to the hinge, not at the free end of the leaf. The handle should respond where it is drawn.

When the zoom setting is 3 or more, the paint routine draws grid lines at every zoom step across the width and the height. It builds a new Pen with the same colour for every single line. Further down, each object gets its own pen and brush (pObj, bObj), and a font f is made for the labels. The area-sensor helper builds a brush, AreaSensCol, for its fill. None of these are ever disposed. On every repaint they are left for the finalizer, and that is where the handle pressure comes from.

I'll build the grid pen once before the two loops and dispose it after them. I'll dispose pObj and bObj at the end of each object's iteration, after the switch that uses them. I'll dispose f once the outer loop is done, and dispose AreaSensCol right after the FillRectangle in the helper. Before that last one I need to check that AreaSensCol is really built inside the helper and not passed in or shared, since disposing a shared brush would break later fills. The pen that helper derives its colour from belongs to the caller, so the helper must leave it alone. Everything sits inside a try with an empty catch, so I'll place each Dispose after the last use on the normal path.

The door handle is a different bug in the same file. The comment says the handle is a 3-cell strip at the free end of the leaf. The unrotated branch puts the strip from DrawPoint1.X plus 17 cells, so the leaf runs 20 cells and the strip covers its last 3. In the branch where Rotation has bit 2 set, the strip runs from X minus 3 cells up to X. That is the hinge end, not the free end. The mirror of the other branch is X minus 20 cells to X minus 17 cells. I'll keep the y range, DrawPoint1.Y to Y plus 20 cells, as it is.

A test should place a door with rotation bit 2 and click at the free end of its leaf. It should get the handle results: 1 in the top 5 cells, 2 in the middle, 3 below. A click just left of DrawPoint1.X should no longer count as the handle. The resource fixes are hard to assert directly. A useful check is that repeated repaints at a zoom of 3 or more, with the grid shown, still draw correctly.